The auto-send code no longer builds against the current core library. It still refers to enum member names the library has dropped or renamed: the send session type, the high task priority, the success code of a protocol session result, and the "no error" code of the sent-mail input check. It also probably no longer resolves `IFile` cleanly. The auto-send path (send, wait for the result, save a draft, validate input) should compile and behave as before. Drafts it saves should be marked with the draft message kind.

Today this file starts a send session with `SessionType.Send` and `ProtocolTaskPriority.HighPriority`. It then blocks on `notification.GetResult()` and treats the send as successful when `ErrorCodes == ProtocolErrorCodes.Success`. It saves into the drafts folder with `MessageKind.Message`, and the sent-mail input check compares against `SentMailInputErrorCode.NoError`. The core enums now use different member names, so each reference has to move to its counterpart: `SessionType.SendMessage`, `ProtocolTaskPriority.High`, `ProtocolErrorCodes.OK` and `SentMailInputErrorCode.OK`.

The message kind is the one spot where I am choosing meaning rather than just a name. The builder already sets `FolderId(drafts.FolderId)`, so the message belongs in drafts, and `MessageKind.Draft` is the value that matches that. Whether the old `Message` value still exists or was renamed still needs a look. For `IFile`, I plan to replace the whole `Plugin.NetStandardStorage.Abstractions.Interfaces` namespace import with a single alias. The bare name is probably ambiguous now, and an alias fixes that without fully qualifying every use.

The same renames reach the sibling auto-send worker (its session result handler and its semaphore-based send), the protocol cancel and notification helpers, backup/restore and direct boot. Those also need new `NotificationType` and `NotificationPriority` members, so I will update them together so the project builds as a whole. Each mapping has to keep the success and failure split exactly as it is, because a wrong success mapping would send the worker down the failure path. Tests should pin down three things: a send result with `ProtocolErrorCodes.OK` leads to the success handling; the saved auto-send draft carries the drafts folder id and `MessageKind.Draft`; and the input check returns true only for `SentMailInputErrorCode.OK`.